The subdivision import's report writers compare the wizard's Step2Choice against mode names that no longer match the rest of the data integration code. The Analyze and Create names are generic and shared with other imports, so this writer cannot reliably tell which subdivision run it is in. Analyze and create runs of the subdivision import should again produce their reports: the field-count and city-does-not-exist files, plus the invalid-data, truncated-field and duplicate-line files under the right names. That way users see the correct results for the run they chose.

This part of the subdivision import results writer branches on _wizardData.Step2Choice in several places. After the found and not-found reports, it writes the field count file only when the choice is Analyze and some line has missing fields. It writes the city-does-not-exist report when a mapped field targets DataIntegrationWizardMelriBexFields.CityId and some subdivision has CityDoesNotExist. The invalid-data and truncated-field writers pick an "analyze" or "create"/"create_validate" file name from the choice and args.IsValidating. The duplicate-lines writer picks an action string name the same way. All of these test the generic members Analyze and Create.

The cause is that DataIntegrationWizardStep2Choice is being reorganised into members named per import. The related subdivision writers are moving from AnalyzeAndUpdateSubdivisionMapping, CreateMissingSubdivision, SubdivisionAnalyzeData and SubdivisionDataImport to AnalyzeCityData and ImportCityData. The receipt code is moving to AnalyzeReceiptData and CreateReceiptData. A bare Analyze or Create no longer says which import it is. So I point every check in this file at AnalyzeCityData and ImportCityData. That way the subdivision reports follow the same two modes as the subdivision summary and the not-found/created reports. The field check moves to DataIntegrationWizardMelriBexFields.Subdivision_CityId, which is probably the field-enum member for the subdivision's city id under the new naming.

I could keep some aliasing or map the old generic names onto the new ones, but that keeps the ambiguity this reorganisation removes. A receipt Analyze and a subdivision Analyze would again be indistinguishable. A direct rename of each comparison is the smallest change and keeps the branching exactly as it is. The file name strings, the IsValidating split and the conditions on LinesWithMissingFields, TruncatedFields and DuplicateLines all stay as they are.

One edge case: if Step2Choice is neither subdivision mode, the duplicate-lines writer leaves actionStringName as String.Empty. The invalid-data and truncated writers probably leave fileName unset or fall to some other path; I still need to check how those writers behave then. Something else still needs a look. The summary writer in another file still checks DataIntegrationWizardMelriBexFields.CityId for its city-does-not-exist count, while this file will check Subdivision_CityId. I should confirm whether both field members exist and which one the mapping page actually produces, so that the summary count and the detail report agree. Any other references to the retired choice names across the project also need a search.

A test should pin down four things. First, with AnalyzeCityData, the field count file appears only when some line has missing fields, and the invalid-data, truncated and duplicate outputs use the "subdivision_import_analyze_" names with the StartTime stamp. Second, with ImportCityData, the names switch between "create_validate" and "create" according to args.IsValidating. Third, the city-does-not-exist report is written only when a field mapped to Subdivision_CityId exists and at least one subdivision has CityDoesNotExist. It should not be written when either condition is missing, or in ImportCityData mode. Fourth, a receipt choice such as AnalyzeReceiptData must not trigger the subdivision analyze reports.